Opening a new aesthetic/depilation attendance fills in the current time, but the way it is computed depends on the machine's culture time format. On cultures with AM/PM or other patterns it can fail or give a wrong hour. The attendance time should always match the current time, whatever the locale.

When a new item is set up, `hora_atendimento` is filled by turning `DateTime.Now` into text with `ToLongTimeString()` and parsing that text back with `TimeSpan.Parse`. The long time string follows the current culture. A format like "2:05:09 PM" is not something `TimeSpan.Parse` reads as a time of day, so it probably throws or lands on a different hour. The comment claims the result follows the culture's time format, which is exactly where the fault lies.

The fix is to stop going through text and build the `TimeSpan` from `Hour`, `Minute` and `Second` of `agoraMesmo`. I prefer this to `agoraMesmo.TimeOfDay` because seconds are the precision the string round-trip used to give. `TimeOfDay` would also carry milliseconds into `hora_atendimento`. The comment needs rewording to match. A test should set an en-US or other AM/PM culture and check that an afternoon time gives hours above 12 with zero milliseconds.